When a row is added to the selected-rows list, its Index is overwritten with its position in that list. It then no longer reports its position in its owning table. Adding a row to a selection should leave the row's index alone, just as it already leaves the row's state alone.

Today the Add path sets dataRow.Index = this.Count for every row collection before it checks _ownerIsDataTable. The owner check only guards EndEdit and setting the state to Added and the version to Current. So the selected-rows collection, which is not owned by a table, still rewrites Index. A row that sits at position 5 in its table but is selected first then reports 0. The comment before that check already says the selected list leaves the row's state alone, but the index assignment sits outside it.

The fix is to move the index assignment inside the _ownerIsDataTable block and widen the comment to match. I'm not adding a second, list-specific index, because the selection has its own ordering and the row's Index should mean one thing: its position in its table. Whether anything else relies on Index after a selection add probably still needs a look. A test should add several rows to a table, select a later one, and check that its Index still equals its table position. It should also check that the first row added to a table still gets Index 0.